The Load handler of the Lorvevia product model control is named ObtaFen_Load, a name that gives no hint of which control it belongs to. Another plugin control uses the same generic handler name. Renaming it after the Lorvevia control makes the event wiring clear and easier to follow.

In InitEvent the control subscribes base.Load to a private method named ObtaFen_Load. That method starts the weighing driver through weightControl.InitWeightDrive() and reads the weigh configuration. The code is fine; only the name is the problem. It is unclear and matches a handler in another product model control in the same namespace. That makes searching and stack traces ambiguous. The handler should be named after its control, LorveviaProductModelControl_Load, following the usual Control_Event pattern.

Only two places need to change: the subscription in InitEvent and the method declaration. Both must change together or the file will not compile. The method is private, so probably nothing outside the class refers to it, but I'll search the project to be sure. The parallel controls are getting matching renames. Behaviour stays the same, so no new test is needed. It is enough that the build succeeds and that the weighing driver still starts when the control loads.